The task helper code picks out guild tasks and exp tasks by comparing `SysTaskVo.type` against bare numbers (3 and 6). Nothing at those call sites says which task category a number stands for. Other task code is being moved from such literals to named task types, and this file should follow. Each check should read as the category it means, so a reader never has to look up the table of type codes. Behaviour must not change at all. That covers which NPC the guild-first prompt points at, and when an exp task flies the player across maps instead of pathing.

Today `GetTaskIsGuildFirst` and the check that sets `CurrentNpcId` to 100101 both test `taskVo.SysTaskVo.type == 3` along with `StatuUnAccept`. The second one also requires `taskGuildCount == 0`. Further down, two near-identical conditions pick the path that FlayTo does not handle. Each has a clause that tests `type == 6` together with a level between 40 and 60 inclusive and a `mapId` that differs from `items[1]`. The numbers carry the meaning "guild task" and "exp task" only through the comments and through whoever remembers the config.

The work is about readability and keeping the module consistent. The sibling task files are switching to `(int)TaskType.Main`, `(int)TaskType.Week`, `TaskStateType.Completed` and similar, so I want the same enum here. I'll replace 3 with `(int)TaskType.Guild` and 6 with `(int)TaskType.Exp`. Behaviour stays the same only if those members really equal 3 and 6, so I still need to check the enum definition before relying on it. The cast is needed because `SysTaskVo.type` is compared as an integer elsewhere. I could add local named constants in this file, but a second source of truth would drift from the shared enum, so I'm not doing that.

I'm deliberately leaving everything else in these conditions alone. The hard-coded task id range 100035–100074, the level bounds, the NPC id 100101 and the "fn"/"fm"/"gm" key parsing keep their current form. They aren't task type codes, and changing them would widen the scope. The comment in the "gm" branch says only the first two clauses can match there. Renaming the type literal doesn't affect that. The comment near `GetTaskIsGuildFirst` requires its NPC id to match the one set in `IsTaskGuildFirst`, and that link is untouched too.

Nothing else has to change in this file. There are probably other bare type comparisons elsewhere in the project that deserve the same treatment later. A test should pin down the unchanged outcomes. An unaccepted guild task with zero guild count should return true and set `CurrentNpcId` to 100101. A guild task that has already been accepted should not. An exp task at level 40 and at level 60 on a different map should take the branch that FlayTo does not handle. The same task at level 39 or 61, or on the same map, should not.